Trade (交易) bases compute their bonus wrongly. For each neighbouring faction whose friendship (Yuukoudo) is above 60, the bonus should add 4 to domestic/military and to diplomacy/subversion growth. Today it multiplies the running total by 4 instead, so the gain swings wildly depending on what came before. Fix it, and cover it with a test.

The income code has a case 26 (交易) that checks whether Yuukoudo between the current faction and a neighbour is above 60. If it is, it does `shuunyuu *= 4`. That scales whatever `shuunyuu` already holds, so the result depends on the starting value: a zero stays zero, and a larger base grows fourfold. The intended rule is a flat +4 per friendly neighbour, so the fix is to change it to `shuunyuu += 4`. I assume the same code path feeds both CalcGunjiNaiseiUp and CalcGaikouTyouryakuUp, since the test expects both to rise by 4. That is worth confirming when I make the edit.

For the test, I'll add a check to the existing turn test. It records both Calc values and Yuukoudo[0,1]. Then it turns MapPo[9] into a player-owned trade base (CurSeiryoku 0, ActionNum 26) and sets friendship with faction 1 to 70. It asserts a delta of exactly (4, 4), then restores 41, -1 and the old friendship so later steps aren't affected. This probably assumes point 9 borders only one faction above the threshold. With the old multiply, the delta would almost certainly not be 4.